Searching with a resource filter fails once the filter has to cover more than 1024 files. Each gathered resource id becomes one optional clause in a Lucene BooleanQuery, and Lucene refuses a query with more clauses than its default limit of 1024. Vaults with many files therefore cannot be searched through this filter. The filter should accept any number of resource ids and keep matching a document whose ResourceId equals any one of them. A regression test should prove that a filter built over more than 1024 files is produced without error and holds every id.

Today `BuildResourceIdQuery` creates a `BooleanQuery` and adds one SHOULD clause per encoded resource id, and `GetResourceQueryFilter` wraps it in a `QueryWrapperFilter`. Its own comment admits that Lucene caps clause count (1024 by default), so a long id list makes the search fail. The fix I want is the smallest one: before adding clauses, raise `BooleanQuery.MaxClauseCount` to the id count when it is lower. I could instead split the ids into nested BooleanQueries of at most 1024 clauses each, or switch to a terms-style filter. Both change the query's shape and call sites, and the SHOULD-only semantics are fine as they are. The limit is static and process-wide, though. I only ever raise it, never lower it, but concurrent builders can still shrink it under each other, since the check and the assignment are separate steps. The comment has to be updated to say the limit now grows to fit.

For the test I need well over 1024 file versions. Writing them one at a time through the store would take minutes. So a helper reaches into the in-memory table from `Store.Table<FileIteration>("File")`: it reads the non-public `Data` property and its `Rows` field, then appends rows after the current maximum key so they are the index's last documents. Those rows share one iteration id, master id and file name. Resource ids are assigned in turn from a `resources` argument, because Lucene.Net on Mono does not read back an index with many distinct terms in one field. That keeps the helper usable for tests that hit the index.

The test adds 1100 files with 1100 distinct resources and calls `GetResourceQueryFilter(null, new long[0], new long[0])`. It then asserts that the wrapped `BooleanQuery` has 1103 clauses. The fixture probably already holds three files, and that count needs a check. The assertion pins down that every id becomes a clause and nothing throws past 1024.